Indexed colour lookup tables with trailing data parse wrongly. When the table is a byte array, a single leftover byte at the end never becomes an entry, even though extra bytes past hival are meant to. When it is a string, a leftover shorter than one slice can apparently stall the loop. Every leftover should yield a final short entry, then stop.

In the byte-array branch the loop runs while i < b.Length - 1. Full entries end with i exactly at b.Length, so the bound only matters for a tail of one byte, and that byte is dropped. A one-byte table gives no entries at all. The comment above says extra bytes become entries and a short last entry gets fewer components, so the bound should be i < b.Length. The inner loop over componentCount probably already guards each read, so a short last entry should just get fewer components. That guard still needs a look.

In the string branch, each slice of length characters is taken only if i + length <= sObject.value.Length. Otherwise i does not move. The comment assumes i always lands on the end after a full slice. A remainder shorter than length breaks that, so the enclosing loop probably never ends and keeps adding entries. When a slice won't fit, I jump i to the end so the current entry is the last one. That is simpler than clamping the slice, and it keeps partial entries like the byte branch does. Tests should cover a one-byte tail on a byte table and a string whose length is not a multiple of the slice length. The string test should check that parsing ends with one short final entry.